When a player leaves the sandbox through the pause menu's return button, the game drops them onto the challenges screen rather than the main menu. The sandbox is not a challenge, so returning from it should land on the main menu itself, as a player would expect.

Today the main menu scene reads its MainMenuSceneParameter, and whenever a challenge is set it opens the challenges screen. The sandbox passes a challenge whose challengeTag is ChallengeTag.Sandbox, so it gets the same treatment as a real challenge. That is the cause. Keeping the sandbox from carrying a challenge at all could work, but other code probably relies on it. The narrower fix is to add an exclusion for ChallengeTag.Sandbox to the existing condition. Returns from real challenges should still go back to the challenges screen.

The tests have assumed the old behaviour. This test, after the pause menu return, clicks the ChallengesUI m_BackButton. Once the return lands on the main menu, that click should go. The same applies to the shared ReturnToMainMenu helper, which should also assert that the SandboxButton is present, so the test confirms we are on the main menu. LeaveSandbox and the VR test wait for the first challenge card to appear. Instead they should wait for MainMenuUI and then call ShowChallenges themselves.